Several conversion helpers in the PF0100_Functional code have parameter names that describe the wrong thing. SW1Byte2Volts, SW24RLByte2Volts and SW24RHByte2Volts take a register code but call it "volts". Byte2Phase and Byte2Fsw both call their input "config". PwrSegByte2Iout calls a segment index "pwr". Anyone reading these methods, or seeing the parameter names in tooltips, is misled about what to pass in. The parameters should be named for what they actually hold. The methods' behaviour and outputs must not change, since callers and table lookups depend on the exact strings they return.

Each of these methods takes a single byte and turns it into display text. SW1Byte2Volts gives 0.625 for codes below 0x0D and otherwise computes code × 0.025 + 0.3. SW24RLByte2Volts uses code × 0.025 + 0.4, halved when _VTT is set. SW24RHByte2Volts uses code × 0.05 + 0.8, also halved under _VTT. All three format the result to four decimals. Byte2Phase and Byte2Fsw are small switch tables. PwrSegByte2Iout switches first on a segment index and then on _SUPPLY_NAME. The logic is fine. The trouble is that the parameter names say otherwise. A byte called "volts" reads as if it already holds a voltage, when it is the raw register code the formula converts. "config" on both Byte2Phase and Byte2Fsw hides that one takes a phase code and the other a switching-frequency code. "pwr" hides that the value is the index produced by Byte2PwrSegIndex, which the existing comment already says.

I plan to rename only the parameters, to code, phase, fsw and segIndex, and update every use inside each method body. I considered renaming the methods themselves, for example dropping "Byte2Volts" in favour of something that mentions codes. That would touch every call site and probably any UI wiring, and the method names are already accurate about direction (byte in, volts out). I'm also not changing the type to a dedicated enum or struct: that is a wider refactor than this readability fix needs.

In C#, a parameter rename is invisible to positional callers but does break named-argument calls such as SW1Byte2Volts(volts: x). Before relying on "nothing else changes", I need to search the project for named arguments using volts:, config: or pwr: on these methods. The file is the only code file changing, so if any such call exists it has to be fixed too. Reflection or binding by parameter name seems unlikely, but I should check that as well. Inside the bodies I have to replace every occurrence. In SW1Byte2Volts that means both the comparison against 0x0D and the formula. In the two SW2/4 methods it means both the _VTT branch and the plain branch, so no stale reference is left to fail compilation.

Behaviour must stay identical. The 0x0D threshold, the 0.625 floor, the halving under _VTT, the "0.0000" format string and the empty-string results for out-of-range phase, fsw and segment codes all stay as they are. The comments stay as written, because they already describe codes and indices and now match the names.

Tests should pin the outputs around the renamed parameters. SW1Byte2Volts(0x0C) and (0x0D) should both give "0.6250", and SW1Byte2Volts(32) should give "1.1000". SW24RLByte2Volts(0x10) should give "0.8000", or "0.4000" with _VTT set. SW24RHByte2Volts(0x0A) should give "1.3000", or "0.6500" with _VTT set. Byte2Phase(4) and Byte2Fsw(3) should return an empty string. PwrSegByte2Iout(2) for SW2 should give "0.630" with Is_VR500 and "1.250" without. That way any slip in the rename shows up as a changed value.